Window commands such as Refactor Names launch the separate client executable, but no test checks what they pass to it. The client needs the toolbar server's port and the name of the screen to open. A wrong or missing argument leaves the window with nothing to connect to or on the wrong screen, so this handoff should be covered by a test.

Running RefactorNamesCommand should start GaltaTo.Client.exe from AddIn.AppFilePath. The process is probably kept in AddIn.ClientProcess, and it is meant to get AddIn.WatsonPort and the screen name as arguments. I don't want to start the real client in a test. AppFilePath is settable, so I can point it at a temp folder that holds a small shell script with that executable's name. I mark the script user-executable, and it writes its arguments to args.txt next to itself. Then I can assert on exactly "{port} RefactorNames" once trimmed.

The command returns before the child process finishes, so I wait on ClientProcess with a 10-second bound before reading the file. That way the test can't hang. A finally block restores the previous AppFilePath and deletes the folder, so later tests in the shared class still see the real install path. Using a shell script assumes the tests run on Unix. Whether the launcher uses shell execution or quotes the arguments differently still needs a look.